Nothing checks what happens when a league has the CompileStats setting turned on and a scheduled game is auto-played to the end. That game should be folded into the season stats: its game file should be marked as compiled, and the saved league's season totals should include it. This path needs a regression check.

The existing game tests cover auto-play and hand-played plate appearances, but none turns on CompileStats, so the step that compiles a finished game into the league is never exercised. I plan a fact that builds a fresh league with NewLeague and sets /USER/SETTINGS/CompileStats to "1". It also saves xmlUser to UserFile, because the game probably rereads the setting from disk. Then it picks the scheduled game with PickGame("SCHEDULE", "AutoPlay", "AI") and clicks btnBegin. It asserts GameEnd is "True", that T11-T22-GL101STATS.XGC exists in the games folder, and that the .XGS file is gone. The file check on its own would not prove the totals were written.

For the totals, I reload BBFile from disk into a new XmlDocument instead of reading the in-memory xmlBB, so the test proves the league was saved. I compare the STATSDATA OuterXml against a snapshot taken before the game and only assert that it differs. Exact numbers would depend on the dice and break easily. CloseBoard goes in a Finally block. Running several scheduled games in one process probably also needs WeatherRolled reset whenever a scheduled game loads, so one test's state does not carry into the next. The hard-coded backslash image paths in frmGameOptions probably need the platform's directory separator.